Disposing an OggAudioTrackRev2 while it is playing does not stop its streaming thread. The thread stays alive after disposal and may still touch the audio effect that was just disposed. Once Dispose returns, the track's background thread should be finished. A test should guard this.

Right now Dispose(bool) only calls threadRunHandle.Set() to wake the streaming thread and then disposes effect right away. Nothing tells the thread to exit, and nothing waits for it, so after Dispose the thread keeps running its loop against a disposed effect. My plan is to set exitThread = true first, then signal the handle, then Join the thread before disposing effect. Signalling alone would be a race, and polling IsAlive would be a weaker version of the same thing.

Join needs two guards. The thread may be null if play() never ran, and Dispose may run on the streaming thread itself, where Join would deadlock. So I join only when thread is non-null and is not Thread.CurrentThread. The test copies silence.ogg into Music, calls play(), and reads the private thread field by reflection, as the existing test does. It asserts the thread is alive before Dispose and not alive after.